In the finite-state node classes, the flag that holds the result of OR-ing all connected boolean inputs is named `temp`. The name hides what the value means. Readers should be able to tell what the flag holds without tracing the loop, and the node's behaviour must stay the same.

In `Update`, this node resets a non-serialized boolean field called `temp` to false. It then loops over the `inputCount` connections on `inputPort` and ORs in each connection's output value. If the result is true, it stages a null state at `int.MaxValue` priority on `stateGraph`. The state node does the same accumulation, but only when it is not `active`, and it stages `finiteState` at its own `priority`. In both places the field means "at least one connected input is true", and `temp` says nothing about that. I'll rename it to `anyInputTrue` in both classes so they stay consistent.

I'll keep it as a field rather than turning it into a local. That is a separate decision and not needed for readability. The change is a pure rename, so the loop, the staging calls and the priorities do not change. The field is private and `[NonSerialized]`, so no saved data should be affected. I still need to search the project for any other use of `temp` in these classes. Any existing test that stages on any true input, and not when all inputs are false, should keep passing unchanged.